The enemy fight tests build their scene out of pieces that are duplicated across several test classes. The same floor, the same damage-number pool, and the same enemy prefab values (head and pelvis bones, health, armor, attack damage) are copied by hand. Worse, this fixture gets the clip-name scanner by reflecting into a private static method of another test class. That breaks silently if the method is renamed or moved. I want these shared scene pieces to live in one place that every test class uses directly, so the fixtures stay consistent and easy to change together.

Today the enemy builder here fetches `ClipNames` from `AirEnemyAndBossTests` with `GetMethod` and NonPublic | Static binding flags. It invokes the method and casts the result to `IEnumerable<string>`. That coupling is fragile: a rename or a visibility change turns into a null `MethodInfo` at runtime, not a compile error. The builder then sets the head and pelvis names, 100 max health, a "none" armor entry, and 5 base attack damage with a "hit" entry. `Chapter` builds a 200×1×200 box floor on the "Floor" layer at y = −0.5, plus an inactive OnScreenText prefab pooled by a PoolManager with maxCount 8. Nearly identical blocks sit in the boss, ground-enemy and air-enemy tests.

The cleanest home is the existing `TestGame` static helper, which the chapter setup here already calls. I'll move the IL-scanning clip finder there as a public method and drop the reflection hop entirely. I'll add one helper for the prefab values, one for the floor, and one for the damage-text pool. Each test class then calls them directly. Another option is to make `ClipNames` public where it lives, but that still leaves one test class depending on another, and it does nothing about the floor, pool and stats duplication.

One edge case is that the fixtures do not all agree today. The ground-enemy test pools its text with maxCount 4, while this file and the boss arena use 8. Sharing a helper set to 8 changes that test's pool size. That is probably harmless, but it still needs a look. The ground test also builds its attack damage in a different way, assigning `mBaseValue` after construction, but the values come out the same. The pickup spawn count stays local to this file, since only it sets one. The imports the helper class needs (System, System.Collections.Generic, System.Reflection) move with the code.

No new behaviour is wanted, so the existing fight, boss, ground and air tests are the check. They should build the same scenes and pass as before. The key points are that every controller's clips still resolve, so animations play without missing-clip errors, and that damage numbers still come from the pool.